Several comments in the table HTML/CSS generator start with emoji markers such as 🆕 and 🔧. They appear before notes about sort icons, header and footer heights, vertical centering, formatter lookup, sortable flags and original column indexes. These markers are noise. They date quickly ("new" stops meaning anything), some editors and tools render them badly, and they clash with the plain comments in the rest of the file. Please remove the emoji prefixes and keep the comment text as it is. Generated output and behaviour must not change.

The generator builds the table's header HTML and its CSS line by line through StringBuilder calls. It also builds the column metadata that goes to the client script, and it defines the column descriptor class with Formatter, Sortable and OriginalIndex. Many Chinese comments along the way start with 🆕 or 🔧. They sit on the sort icon block in the header markup and on the fixed height values for the toolbar and the footer: 45px for the toolbar, and 43px in the footer, which the comment explains as 45px minus 2px of border. They are also on the vertical-align on the selection column and on the anonymous object that carries sortable and originalIndex. The rest are on the two column-building paths, one reflecting over properties and one walking DataTable columns, and on the descriptor's properties.

These markers add nothing. "New" and "fixed" only made sense at the moment the code was written, and now they just clutter the file. Emoji in source can also cause trouble when a file passes through tools that mishandle non-ASCII, and here they sit next to plain English and Chinese comments that don't use them. The goal is simply to make the comments consistent.

My plan is to delete only the emoji and the space after it, and to leave each comment's wording exactly as written. I could rewrite the comments in English to match the newer English doc comments, such as the note on Sortable's default being overwritten by GetColumnSortable, or the note on anonymous members serializing under lower-case names. That would widen the change and risk losing meaning, and the Chinese text is still accurate. I also won't fold comments away. The one about 43px being 45px minus the border still tells a reader why that number exists.

The main risk is touching something that isn't a comment. Most of the affected comments are trailing comments after css.AppendLine calls or after property initializers. I need to make sure the string arguments, such as "    height: 45px;" and "    vertical-align: middle;", stay byte-for-byte the same, so the emitted CSS doesn't change. The same goes for the members of the anonymous object: sortable = c.Sortable and originalIndex = c.OriginalIndex must keep their names and values, because the client script reads column.originalIndex and related names. The object initializers in both column-building paths must keep Formatter = formatter, the GetColumnSortable calls and OriginalIndex = propIndex or colIndex. The descriptor's Sortable default of true also stays.

I should check the rest of the file for any remaining 🆕 or 🔧 beyond these spots, and probably look for emoji inside the generated string literals as well. Emoji in a literal would reach the browser, so removing it would change the output. If I find one there, it needs a separate decision rather than being swept into this cleanup. I have no reason to think other files need editing for this.

Since only comments change, there is no new behaviour to test. A useful guard is to compare the generated HTML, CSS and column JSON for a sample table before and after the edit and confirm they are identical, including for a column that is hidden or not sortable. A build with no new warnings and a search showing no leftover emoji in comments would confirm the cleanup is complete.